The check of which dialog controls are enabled while a file receive is waiting sits as its own test in RuleTests. It runs the same cancel-receive scenario as the JobTests test. That duplication costs a full run and makes the two tests drift apart. We want one test that covers the cancel message and the enabled-control state together.

RuleTests.TransferLeavesOnlyItsCancelAndExitEnabled repeats the JobTests cancel-receive test step for step. It sets up a smartphone device, opens the dialog and selects the first device. It waits for lblReceiveFileStatus to read "waiting...", clicks cmdCancelReceiveFile, then presses OK. The only difference is what it checks. It records the names of the enabled controls during the wait and the disabled ones afterwards. The JobTests version checks only the "Receiving progress cancelled by app!" message. The duplicated scenario is the cost, so I'll fold the enabled-state checks into the JobTests test and delete the RuleTests one.

The combined test captures the enabled set inside the Harness.When callback before clicking cancel, so the snapshot reflects the waiting state and not the state after cancel. It keeps the message assertion and adds both control-name assertions, pinning "cmdCancelReceiveFile,cmdExit,lblReceiveFileStatus" during the wait and "cmdCancelReceiveFile,cmdCancelSendFile,cmdRemoveDevice" as disabled afterward. Removing the test leaves RuleTests's earlier tests as they are.